Several tests in GameManagerTests still carry notes saying they need issue 6 (the player-movement control) or issue 7 (dungeon generation). The class summary also says that tests marked this way build levels through GameGenerator. The notes are stale and make the suite look incomplete. They should be cleaned up so the file accurately describes tests that now stand on their own.

The class summary for GameManagerTests ends by saying that tests marked "needs issue 6/7" build levels through GameGenerator. Five tests carry such a mark. The level-theme theory with cases 0 "Baal" and 1 "Malphas" notes SetPlayerCanMove and GenerateNewDungeon. GoingDownALevelEarnsAnExperiencePointAndTheMusicFollowsTheLevel is marked, and so is ASkillIsLearnedWithTheExperienceOfTheBoosts, because the run set-up blocks movement before the intro panel. AfterDeathRetryStartsAgainAndReturnToMenuLeavesTheRun and TheWinPanelLeadsBackToTheMenuAndTheNextRunHasTheBoost are marked too. These notes were there to flag a dependency on unfinished work. Once that work is in, the notes only mislead a reader into thinking the tests are provisional or expected to fail. So I drop each per-test comment and cut the summary back to "the menu (issue 8)."

I'm not skipping or rewriting any test, and the assertions stay as they are, including the checks that Host.Errors is empty. I'm not keeping a gentler "uses GameGenerator" note either. Whether a test builds a level is plain from its body, and a note like that would go stale the same way. Before I rely on the cleanup, I should still confirm that SetPlayerCanMove and GenerateNewDungeon really exist and behave as these tests expect, probably by running them. That check matters more than the comments. No other file needs to change.